When an order's billing address has no state or province, the ZalvaBex redirect to the payment page fails with a null reference. Customers in countries without states cannot pay. The payment should go through with no state sent, and the hash should still match.

Right now the post-process step builds the form data by reading postProcessPaymentRequest.Order.BillingAddress.StateProvince.Name directly. StateProvince is null for addresses in countries that have no states, so the code throws before any form is posted. The fix I want is a null-conditional read, so data["state"] becomes null in that case. From the comment I plan to write, gethash skips the field when it is null, but I still need to confirm that in gethash. The field's place in the hash input then drops out. The form should carry an empty state. I could use string.Empty instead of null, but then the hash might keep a value where the gateway expects none, so I prefer null. Country.ThreeLetterIsoCode has the same kind of direct read, but I am leaving it as it is here.

The existing test posts an order with a state of MH. I'll extend it by setting BillingAddress.StateProvince to null, clearing the response, and posting again. Then I'll assert that form["state"] is empty. I'll also assert that the hash equals Sha512 of the earlier hash input with "|MH|" collapsed to "|". That checks two things: the state segment vanishes from the hash, and no stray separator remains.